The host-side handler for incoming connect requests no longer builds against the current networking, signaling and aux-channel APIs. The event-args type has changed, and several signaling calls still use argument names that no longer exist. The video punch and relay-fallback steps rely on helpers that the method doesn't have. The aux-channel setup targets constructor and member shapes that aren't there. As a result, hosts can't accept sessions. The handler should compile again, keep its existing behaviour, and still wire up clipboard and file transfer, so the host side works end to end.

Right now `HandleIncomingConnectAsync` takes a `ConnectRequestEventArgs`, but the signaling side raises incoming connects with a different args type, so the handler's signature has to become `IncomingConnectEventArgs`. The other calls into `SignalingClient` have the same problem. The accept call passes `preferCloudRelay`/`cloudRelayOnly`, the candidate send passes `localCandidatesJson`/`localAudioCandidatesJson`, and the failure session-end passes `notifyPeer`. All of these are named arguments the current methods don't declare. The client-side code is also moving to `SendSessionEndAsync(..., failed: true)`, so I'll match that here. The accept call becomes `webrtcSupported: true, relayOnly: relayOnly`, and the candidate send becomes `candidatesJson`/`audioCandidatesJson`. The values stay the same: null when WebRTC was requested, "[]" when relay-only, otherwise the gathered candidates. The `Osmium.Core.Diagnostics` and `SIPSorcery.Net` usings look unused in this file, so I'll drop them.

The video-path block still needs two pieces of logic that the method doesn't define. Both are probably referenced further down. The first is a host punch loop. It awaits `bridgeTcs` for the peer's candidates, then calls `Osmium_ConnectPeerP2P` with role 2 up to `maxAttempts` times. Before every retry after the first, it resends our candidates through `SendBridgeCandidatesAsync`, and it swallows send errors so a signaling hiccup doesn't abort the punch. The loop stops on success. It also stops when an attempt fails in under 200 ms, since a failure that fast is almost certainly not a timeout, and when `relayFallbackTcs` has already completed. The route and endpoint come back through `transportRoute` and `epSb`.

The second piece binds video to the cloud relay through `ConnectVideoRelayAsync`. On null it returns false. Otherwise it disposes the previous `CloudRelayTransport`, stores the new one in `hostRelay`, sets `transportRoute = 4`, and writes the relay's `EndpointLabel` into `epSb`. I'm making both local functions rather than new members because they close over `transport`, `sessionToken`, `epSb`, `transportRoute`, `relayFallbackTcs`, `bridge`, `relayOnly` and `hostRelay`. Hoisting them out would mean threading a pile of refs through. One thing needs a look: `reliableTunnel` is computed from `transportRoute == 4 || useKcp` before these helpers exist. If the relay switch runs after that assignment, whatever runs next must recompute it.

The aux channel is the bigger mismatch. The existing construction uses `isRelayTransport:`/`sendViaTunnel:` style arguments and a long list of delegates that the current `AuxTransferChannel` doesn't take. I could rewrite that block in place, but it's long and bound up with the old API. Instead I'll fence it behind `#if OSMIUM_STALE_HOST_AUX` so it's kept for reference but never compiled. Under `#else` I'll build the channel the way the other partial already does: `new AuxTransferChannel(false, SendHostAuxData, _log, reliableTunnel)`. Then I'll attach `IsHostFileTransferAllowed` and `GetHostAuxRejectReason` as the policy hooks and route remote feature config through `ApplyAuxFeatureConfig`. Clipboard text and images go to `ApplyRemoteClipboardText`/`ApplyRemoteClipboardDib`, and the Windows file clipboard is attached with `GetHostMaxOutgoingFileBytes` and `OnHostClipboardWritten`. I still need to check that clipboard-sequence tracking, which the old block did through `_lastHostWrittenClipboardSeq`, is covered by `OnHostClipboardWritten`.

Other files change alongside this one. The client partial switches to `CloudRelayTransport` and `OsmiumErrorCode`. The extended-display path moves to `PeerDeviceId`/`FromDeviceId` and the new callback shapes. `SignalingClient` gains bridge-ready tracking. Nothing in this file depends on those beyond the types it already names.

Tests should check several things. The host accepts a session on both the direct and the relay path. Relay-only hosts send "[]" candidates, and WebRTC requests send null. The punch loop resends candidates only from the second attempt on, and it exits early on a sub-200 ms failure or once a relay fallback has arrived. On relay switch, the previous relay is disposed and route 4 is reported. A host-side failure ends the session with `failed: true`. Clipboard text, images and file transfers still flow over the aux channel, and the host's policy is still applied.